The equipment view runs the calibration-point update more than once per edit after the view has been hidden and shown again. Every extra enable adds another run. Ending an edit of the calibration points should regenerate the points exactly once, no matter how often the view is toggled.

The setup method, probably OnEnable since it resets the date "on every enable", subscribes an anonymous delegate to calibrationPoints.onEndEdit that calls PointsUpdated. OnDisable cleans up the maxPermissableError, inputRangeMin and inputRangeMax listeners but never touches calibrationPoints. Even if it tried, an anonymous delegate cannot be removed by reference. So each enable stacks one more handler, and one edit triggers PointsUpdated once per past enable.

I'll move the call into a private named method, OnPointsEndEdit, which keeps the string argument and ignores it. I subscribe it on enable and pass the same method to RemoveListener in OnDisable. I could call RemoveAllListeners, as the other fields do, but that would also drop any handlers that other code adds to this input field. Removing only our own handler is narrower. The other fields' listener setup is untouched. The subscribe line has no null guard for calibrationPoints, so I leave the removal unguarded too. A test should enable, disable and re-enable the view, end one edit, and check that PointsUpdated runs exactly once.